In the account register, once every transaction has been deleted, the Edit and Delete menu items stay enabled, and picking them (or Action → Transaction State on a register that never had rows) throws because nothing is selected. These actions should quietly do nothing when the register has no rows. That way an empty or emptied account never crashes the app or touches the file.

The register enables mnuEdit and mnuDelete in RowClicked on the first row selection, and nothing disables them again. mnuEdit_Click, mnuDelete_Click and mnuTransactionStateChange all read box.Items at box.SelectedIndex without a check. After the last row is deleted the index is probably -1, so the lookup throws. A register opened empty has the same problem with Transaction State, since that item is not tied to selection. I could disable the items whenever the list empties, but that means tracking every path that removes rows. An early return when SelectedIndex is below zero, at the top of each handler, is smaller and covers the empty-on-open case too. I will also fix the comment in RowClicked so it no longer claims a row is always there.

The tests should pin this down. They continue the existing delete test. After the final row is removed, Delete once more and then Edit must add no new prompts, so said keeps 3 entries, and the file must stay empty. The transaction-state test needs an extra empty account opened first. Setting Reconciled there must leave it with no rows. Then I open the real account from home by index.